When loading an image from the server, an asset, or a local file fails, the thumbnail-loading code still carries on past the load as if it had a bitmap. A failed load should end the request cleanly with no result, not fail further along or cache nothing useful.

In each of the three loaders, the call that produces `thumbnail` sits inside a try/catch or a branch. In the server path, exceptions are caught and only logged with Console.Write. In the asset path, an empty catch swallows the error from `GetReducedBitmapFromAsset`. In the file path, `GetReducedBitmapFromFile` can probably just return null. Either way, control falls through to `ct.ThrowIfCancellationRequested()` and the later processing with `thumbnail` still null. Whatever follows, probably resizing and caching, then works on a null bitmap, which most likely throws somewhere less obvious or stores an empty entry.

The smallest consistent fix is a null check right after each load block that returns null. That matches how the catch blocks already treat failure as non-fatal. I put it before the cancellation check on purpose: a failed load reports "no image" whether or not the token has been cancelled. Rethrowing from the catches would change what callers see, so I avoid it. Callers probably already handle a null result, but that still needs a look. A test should make each source fail and assert that null comes back and nothing gets cached.